When removing reconciled documents from the reconciliation grid, the user can remove items that have already been cleared and carry a clearing date (dt_compensacao). Those should not be removable. If any checked item is already cleared, the whole removal should be refused with a warning, leaving the other checked items untouched.

Today the removal loop walks DtItens backwards. For each row it reads the checkbox in cell 0 of gridViewItem and removes the row when it is checked. It never looks at the dt_compensacao cell, so a document that is already cleared gets dropped like any other. The obvious fix is to skip or stop on cleared rows inside that same loop. But the loop removes rows as it goes, so stopping partway would leave some checked rows removed and others not. I'd rather run a separate pass first that only checks. If any checked row has a non-null, non-empty dt_compensacao, it shows a warning, "Documento(s) conciliado(s) já compensado(s)!", and returns before anything is removed.

The check has to mirror how the removal loop reads the checkbox, including the null guard on Cells[0]. Both passes assume the grid rows line up by index with DtItens. A test should pin down three cases: a checked cleared row blocks every removal, an unchecked cleared row does not block anything, and an empty date string counts as not cleared.